The accounts lookup plug-in no longer builds against the current BusinessLayer API. The other lookup plug-ins are being brought in line with the same API at the same time. The named arguments used for logging and for localization no longer match the library's parameter names. The settings setter relies on a conversion from SettingsHolder to a dictionary that the compiler no longer applies without being told. Types the plug-in uses, such as the native menu items, probably now sit in a namespace the file does not import. The plug-in should compile again and behave exactly as before: the same settings restore, the same localized labels and tooltips, and errors still logged at error level.

Right now the file talks to the platform in a handful of places. In the Settings setter it builds a Dictionary<string, SettingItem> by assigning a new SettingsHolder(value) straight to the dictionary variable, and then reads keys such as "IsAccountDetailsVisible". Three catch blocks log through Core.Instance.Loggers.Log(ex, severity: LoggingLevel.Error). Localize and the helpers that build NativeMenuItem instances call loc._ with a named file: argument that carries the source path string. All of these were written against an older shape of the BusinessLayer API.

The cause is that API's shape, not any logic in the plug-in. Log now takes its level under the name level, and loc._ names its second optional parameter comment instead of file. A named argument that matches no parameter is a compile error, so every call site has to be renamed. The assignment from SettingsHolder most likely fails because the conversion to a dictionary is no longer implicit. NativeMenuItem and related native types probably come from TradingPlatform.BusinessLayer.Native now. The sibling symbols and scripts lookup plug-ins add that same using while switching to NativeMouseButtons, which supports this.

The simplest fix keeps the existing call sites and only adapts them. I rename severity: to level: and file: to comment:, and I keep the same path string as the value, so translators see the same context text as before. I could drop the named argument, or pass it by position. But positional passing would tie the code to parameter order, which I have not checked. Keeping it named stays readable and stays right if more optional parameters are added later. For the settings, I write an explicit cast to Dictionary<string, SettingItem> on the new SettingsHolder(value). That keeps the existing TryGetValue logic untouched and avoids rewriting the setter around a different accessor. I still need to confirm that the cast goes through a real conversion operator or base type on SettingsHolder and will not throw at runtime. Adding the Native using directive is cheaper and less noisy than fully qualifying each native type.

On edge cases, the setter has to behave as before when value holds no entry for a key. TryGetValue still guards that, so the cast only has to produce the same dictionary contents the implicit path produced. An empty or null value is the case to check. If SettingsHolder handled null before, I want the explicit conversion to return an empty dictionary rather than throw. Logging keeps LoggingLevel.Error, so the severity of recorded exceptions stays the same.

Other places need the same treatment. The symbols lookup plug-in moves from Group to Exchange for its exchange filter. It also adds a static import of Resources, writes Fonts as Resources.Fonts, and switches to NativeMouseButtons.Right. The generic scripts lookup plug-in makes the same mouse-button switch. I should search the rest of this plug-in, and the plug-ins not yet touched, for remaining severity:, file: and MouseButtons uses, so the whole solution builds in one go.

A test should pin down that restoring settings still works. Feeding a saved settings string with IsAccountDetailsVisible set should yield the same visibility state after the setter runs, and a string without it should leave the default. A second check should confirm that Localize still produces the expected "Close", "Search" and tooltip texts. A third should confirm that an exception thrown inside the guarded blocks reaches the logger at error level.